When saved parameter files or the last-selected-parameters file contain non-ASCII text, such as Chinese descriptions, the written file is truncated. Text gets cut off near the end, and reloading it later loses or corrupts data. The saved files should hold the complete text exactly as encoded, whatever characters it contains, so that saved settings round-trip reliably.

In three places, the two save-dialog handlers and the write of lastSeletedParamsfile, the code encodes a string with Encoding.Default.GetBytes and passes the string's Length as the count to FileStream.Write. Length counts UTF-16 chars, not bytes. With a multibyte default encoding, which is likely here given the Chinese UI text, the byte array is longer than the char count, so Write drops the tail. With ASCII-only content the two counts match, which is probably why the bug goes unnoticed.

The fix is to pass the byte count of the encoded text. I use Encoding.Default.GetByteCount on the same string so the count comes from the same encoding as the bytes. Storing the GetBytes result and using its Length would work just as well and avoids encoding twice. File.WriteAllText is another option, but it could change encoding or BOM behaviour, so I keep the existing stream handling. A test should save content with Chinese characters and read the file back with the same encoding, checking it matches exactly. The test harness's file-dialog helper can drive the save dialog for that.